GlitchTracker is hard to read and maintain. Its locals carry meaningless names (`entity`, `zero`, `num`), and Update fetches the current Level even though nothing ever uses it. Please tidy the class so the names say what each value is and the dead lookup is gone. Nothing in-game should change: the marker must follow the player and point the same way as today.

In Update, GlitchTracker looks up the Player through the scene tracker. When one exists, it sets Position to the player's X and to 8 pixels above `Top`. It also casts the scene to `Level` into a local `level` that is never read, so that line can go. In Render, a vector named `zero` actually holds one of two fixed goal points, chosen by `followIndex`. `num` is the Atan2 angle from the goal to the marker, and it feeds both the outline draw and the filled draw. I'm renaming these to `player`, `goal` and `angle`. The name `zero` is actively misleading, because that vector is never zero.

This is a rename-only cleanup, so everything the code computes stays exactly as it is. The coordinates, the 8-pixel offset, the argument order to Atan2 (goal to marker, which the comment says the texture's facing relies on), the colours, and the scale of 1 all remain. Dropping the `as Level` cast has no side effects. A test could check that Position and the drawn angle for both values of `followIndex` match what they were before.